The recover dialog's message text does not refresh on screen when the Message property is changed after the dialog is created. The message is bound in XAML, so the displayed text should follow whatever Message is set to, including updates while the dialog is already open.

RecoverDialog derives from CommonUI.Controls.ShellDialogWindow and keeps its text in a private _msg field behind a Message property. The setter checks whether the value differs and stores it, but nothing tells the binding system that it changed. A XAML binding to Message therefore reads it once and never picks up later assignments. That is probably why the dialog shows an empty or stale message whenever callers set Message after construction.

I will have the window implement INotifyPropertyChanged and raise PropertyChanged with the name "Message" inside the existing inequality check, so setting the same value raises nothing. I copy the handler into a local before the null check so an unsubscribe on another thread cannot cause a null call. A dependency property would also work, but that is a bigger change and needs registration boilerplate. I still need to confirm that ShellDialogWindow does not already declare INotifyPropertyChanged, because a second PropertyChanged event would then hide the base one. A test should set Message and assert exactly one PropertyChanged with "Message", and none when the same value is assigned again.